Converting Box widgets to Flex gives wrong results for several common constructor shapes. Margin arrays come out scrambled. The second and third values are swapped, so a widget with margin [1, 2, 3, 4] does not get left 1, top 2, right 3, bottom 4. When margin and padding sit on the same line, their values leak into each other. The widget id is sometimes missed. With click-to-tap mapping turned on, an onClick declared in the basic config stays as onClick instead of becoming onTouchEnd. The converter should read margins in left-top-right-bottom order, isolate each array, and rename the click handler wherever it is declared.

The constructor parsing pulls margin and padding out of the layout text with regexes of the form `"margin" : [ .* ]`. The `.*` is greedy. A line like `"margin": [5, 6, 7, 8], "padding": [0, 0, 0, 0]` therefore matches from the first `[` all the way to the last `]`. The margin match then swallows the padding array, and the padding match can run across into later brackets. Making both quantifiers lazy (`.*?`) stops each match at its own closing bracket. I'm keeping the regexes rather than writing a small bracket scanner, because the rest of this block is regex-driven and lazy matching is enough for flat numeric arrays.

Inside the margin handling there is a second bug. After trimming everything up to `[` from `newS`, the code calls `newS.Remove(margin.IndexOf(']'))`. That index comes from the untrimmed `margin` string, so it points past the right spot in `newS`. It can cut the string in the wrong place or throw. Taking the index from `newS` itself fixes it. The four values are also assigned as Left, Right, Top, Bottom. The widget margin array is left, top, right, bottom, so mm[1] should be Top and mm[2] Right.

The id lookup runs `idrex` and `Nidrex` against the whole `ctorDeclaration`. It only acts when it finds exactly one match. Once the `"id"` key appears anywhere in the layout or platform configs, the count goes above one and the id is dropped. The id belongs to the basic config, so matching against `basicConfig` is the correct scope. I should still check that `basicConfig` is filled in before this point in every path.

For the click mapping, `Prepare2Save` currently replaces the bare text `onClick` only in `newLayoutConfig`. In practice the handler lives in the basic config. The bare replace would also rewrite any identifier that contains `onClick`, such as the handler name `AS_Button_onClick`. Replacing the quoted key `"onClick"` in both `newLayoutConfig` and `newBasicConfig` covers where it actually appears and leaves handler names alone.

A companion fix in the constructor scanner only breaks on a zero paren count when the current character is `)`. Without it, a constructor written with a space before its parenthesis gets cut short before its arguments. Tests should pin down several things. Margins of [1,2,3,4] on one widget, and [5,6,7,8] followed by padding on the same line on another, should read back as Left/Top/Right/Bottom in order. With `mapBoxClick2FlexTap` on, the new declaration should contain `"onTouchEnd": AS_Button_onClick` and no `"onClick"`. A `kony.ui.Button  (` constructor should keep its full argument list.